The programming-file generator test does not act like a user. It calls the generator's private loader through reflection and fills only the first image slot, so the real Add file (Browse) path is never exercised. It also never checks how a second dialog behaves once it opens at the first file. I want the test to add the saved device file into two slots through the real dialogs, as a user would, and check that both slots are labelled with the file name.

Today SavedDeviceFileLoadsIntoTheProgrammingFileGenerator saves the .xsf and reads the i2c address out of it by hand. It then invokes LoadDeviceFile by reflection and checks only lblConfigFile0. That skips btnBrowse_Click, the dialog and the generator's label code. I will drive the form instead. I answer a file dialog with the saved path and click Browse. Then I select the second slot through lblConfigFile_Click with lblConfigFile1, answer a second dialog and click Browse again. Since that dialog opens at the file added first, typing the same full path must still resolve to the right file. The test asserts that no messages came up and that both labels read "tahoe-device-test.xsf". I no longer read the address from the file, because the real path should work it out itself.

The dialog-answering helper is a private member of SeqTests, so I move it into GuiSteps as a Friend and have both test classes share it. While I am here, I replace the many Substring(LastIndexOf("\") + 1) uses with IO.Path.GetFileName. That covers the config list label, the comparator paths, the group-command list names and the config generator title. In SierraSummary I also use GetDirectoryName for InitialDirectory. GetFileName also handles the alternate separator, so a name built from a mixed path still comes out as the bare file name. The later first-dot cuts keep working as they do now.